The theme-switching code that picks a resource dictionary for each `UI_Platform` value is hard to read. Every branch spells out a fully qualified static LINQ call, `System.Linq.Enumerable.First(...)`, wrapped around the merged-dictionaries collection, which makes already long lines longer and buries the part that matters: the predicate. I want these lookups written in the ordinary fluent style used elsewhere in C#, so the branches are easier to scan and maintain. Theme selection must behave exactly as before: the same dictionary replaced, the same exception path when none is merged.

Each platform branch (CreateCenter, MLG light and dark, EVA dark and light, HighContrast, AMG, MonsterHunter, STALKER, ToyStory, and the first one above them) finds where a theme dictionary sits among `Application.Current.Resources.MergedDictionaries`. It calls `System.Linq.Enumerable.First` on that collection with a predicate that matches a non-null `Source` containing the `pack://application:,,,/UC_Sound Tune;Component/Resources/` prefix. It passes the element found to `IndexOf`, and if `Index != -1` it sets `RD.Source` to the matching xaml and puts it in that slot. The comment in the first branch says the catch depends on `First` throwing `InvalidOperationException` when nothing matches, and the catch then appends the theme.

Nothing is broken here. The problem is noise. The fully qualified static form repeats in every branch, and it puts the collection behind the method name as a plain argument, so a reader has to unpick the nesting to see what is searched and how. The fix is to call `First` as an extension method on `MergedDictionaries` and pass only the lambda. The compiler binds that to the same `Enumerable.First<TSource>(IEnumerable<TSource>, Func<TSource,bool>)` overload, so the emitted call, the predicate, and the exception when nothing matches all stay the same. The comment about `First` throwing stays true word for word.

I'm choosing not to do two things the code invites. The first is switching to `FirstOrDefault`, which would make the `Index != -1` checks meaningful. That changes control flow. `IndexOf(null)` would give -1, and the branch would skip without reaching the catch that appends, so a missing slot would no longer be filled. That is a behaviour change and belongs in its own, deliberate change. The second is pulling the duplicated lookup into one shared routine. That would be a bigger restructuring than a readability pass, and it's easier to review separately. For now I keep the edit mechanical, identical in each branch, and leave the surrounding logic alone.

The extension syntax only resolves if `System.Linq` is in scope. I still need to check the top of the file for a `using System.Linq;` directive and add one if it's missing. Otherwise the build fails with an error that `Collection<ResourceDictionary>` has no `First` method. I should also check that no other `First` member or extension in scope could take precedence over LINQ's for this receiver type. Instance methods win over extensions, and `MergedDictionaries` is probably a plain collection type with no such member, but that is worth confirming.

Edge cases follow from the equivalence. An empty merged list, or one where no `Source` contains the prefix, still throws from `First` and goes to the catch. A dictionary whose `Source` is null is still skipped by the `X.Source != null` guard before `Convert.ToString`. When several dictionaries match, the earliest one is still chosen, because `First` is still what does the search. I'm leaving the string literals, including the space in the assembly name in the pack URIs, untouched.

For testing, I would pin down that each `UI_Platform` value still puts its named xaml at the index of the dictionary that was already merged, and that the merged-dictionary count doesn't change in that case. I would add a separate case where no dictionary from this assembly is merged beforehand, to confirm the theme still gets appended through the exception path. A clean build is the first check, since a missing using directive would show up there.